The battle window script's setup code and its texture helper are hard to read. Every lookup in Main and the return in huoqutietu are wrapped in layers of redundant parentheses, such as a cast inside a pair of brackets inside another pair, around plain FindChild(...).gameObject chains. This makes the field wiring hard to scan and easy to get wrong when someone edits a path. I want these statements written in ordinary, minimal C# form. Behaviour must stay exactly the same: the same objects, components, paths and casts, and no change in runtime results.

Right now Main fills the battle window's fields through a series of lookups. It finds the youxi and guaiwuduihua objects with GameObject.Find and gets their scripts through string-based GetComponent. It gets the zhandou_xiangji Camera and the yinliang_1 TextMesh through typed GetComponent calls. It also resolves a group of pause-menu buttons and state objects with transform.FindChild paths under zhandou_zantingchuangkou/zanting_3d. huoqutietu loads a Texture with Resources.Load and casts it. All of this works. The trouble is that each expression carries one to four extra layers of parentheses around the FindChild call, around the member access, and around the whole cast. That makes the lines long and noisy for no gain.

Nothing is functionally wrong, so this is a readability cleanup. The main risk is changing meaning by accident, and the spot to watch is cast precedence. In C#, a cast such as (Camera)x.GetComponent(...) applies to the full member-access and invocation chain, because member access and invocation bind more tightly than a cast. So dropping the outer parentheses keeps the cast on the GetComponent result, not on transform. The same reasoning covers (TextMesh) on the yinliang_1 chain, (Texture) on Resources.Load, and the script casts on the string GetComponent calls. The lines ending in .gameObject never had a cast, so there the parentheses simply wrapped a member access and can go.

I considered going further: switching to generic GetComponent<T>(), using the non-obsolete Transform.Find instead of FindChild, or adding null checks. Each of these is a behaviour or API change, even if a small one. The string-based GetComponent calls also resolve by type name, which I would rather not touch without checking how youxi_jiaoben and guaiwuduihua_jiaoben are declared elsewhere. Keeping the same calls and the same explicit casts keeps the edit purely cosmetic. It is easy to review line by line against the old version.

The edge cases stay as they are. If a child path is missing, FindChild returns null and the .gameObject access throws as before. If a component is missing, the cast of null yields null as before. The hard-coded path strings must keep every character, and the trailing whitespace after the guaiwuyuyin_anniu_zhuangtai line has no effect either way.

No other code needs to change. Field names, types and method signatures stay the same, and huoqutietu and Main remain public virtual, so any subclasses or callers are unaffected.

There is little to test beyond confirming it still compiles. A sensible check is to open the battle scene, let Main run, and confirm that every field is non-null and points at the same objects as before. That includes the camera, the TextMesh, each pause button and each state object, and both script references. Also confirm that huoqutietu still returns the same texture for a known resource name.